In the MAX17320 config wizard, choosing a custom thermistor and entering a beta of 0, a negative number, or text that is not a number breaks when moving past the page. The wizard should keep the thermistor config value the page already had and continue normally.

Today the default branch of the thermistor switch runs Convert.ToInt32 on tbBeta.Text straight inside the nThermCfgVal formula, then divides 3245919 by the result. The same beta division is used for both the 10K and the other resistance option, with a different base constant in each. A beta of "0" gives a divide-by-zero. Empty or non-numeric text throws a format exception. A negative beta doesn't throw, but it produces a meaningless code. Any of these aborts the page transition. I'll parse once with int.TryParse. If parsing fails or beta is not positive, I break out of the case so nThermCfgVal keeps whatever value it had. I prefer that to clamping or substituting a default beta, because it never writes an invented register value.

The test should go to the thermistor page, choose the custom entry (index 6 in ThermistorTypeBox), and set tbBeta to "0". It should then check that Next still reaches tab 8. It should also check that register 0x4A is still marked as unchanged (Moccasin) in the status view.